The gameplay scripts still import Boo.Lang.Runtime and are full of leftover noise: pointless bool temporaries compared with ==, redundant (int) casts on integer literals, and RuntimeServices.UnboxInt32 calls where a plain cast or direct indexing works. We want idiomatic C# that no longer depends on the Boo runtime. Behaviour must stay the same.

In Bot1.Update, a local seting1 is set to true and then compared against nave.Activa() to decide whether to call PensarAccion. That is just a roundabout way of testing the bool, so I can test nave.Activa() directly and drop the local. In PensarAccion, selecAccion1, caseAux and n are initialised with (int) 0. The cast does nothing on an int literal, so plain 0 is enough. Bot1 does not seem to use anything from Boo.Lang.Runtime, so the using can go. I still need to check the rest of the file for any RuntimeServices calls before removing it.

The same cleanup spans several scripts. GameData1 needs a direct (int) cast to unbox parametrosDesempate entries. Chat1 can index colorPlayer directly, which assumes playerNaveSeleccionada holds ints. That element type needs checking, or the index will not compile. Bot1's logic does not change, so a quick play run where bots still act while their ship is active is enough to confirm it.